The image navigation in this map viewer is largely broken. The slide-bar and navigation handlers never find the currently selected row, so stepping through images and loading the current image's footprint do nothing. Loaded image files stay locked after their size is read. World-file coordinates are misread on machines whose locale uses a comma as the decimal separator. After the neighbour image layer is closed, stale layer state makes later toggles misbehave. Map loading pops up a message box for every progress percent. All of these should behave correctly, with no pop-ups during loading.

Several event handlers in this class share the same shape. They check dataOK, take intCurrentRow, and only act when it is not -1: they adjust _SlideBarValue, set the bar value, or work out the shape number. Today every one of them hard-codes intCurrentRow to -1, so the guarded block can never run and the handlers do nothing. That includes the one that sets x and y and keeps _shapeNo at -1. The class already has setXYCurrent, which probably returns the current grid row or -1 when there is no selection. It also sets the x and y state the later code depends on. Calling it in each place keeps the existing -1 guard meaningful rather than deleting it. Two of the sites assign to an already declared intCurrentRow instead of declaring a local, and I keep that distinction. I still need to confirm that setXYCurrent has no side effects that are wrong to repeat when a user clicks quickly.

In both image-loading paths, a Bitmap b is created only to read Height and Width, and it is never released. GDI+ keeps the source file open for the Bitmap's lifetime, so the image stays locked until finalisation, and repeated navigation piles up handles. I dispose it as soon as the two integers are captured, since nothing after that point uses b. A using block would be tidier, but disposing right after the reads keeps the surrounding structure intact.

The same two paths read world-file lines by counter position: line 0 into dX, line 3 into dY, line 4 into xMin, line 5 into yMin. They use Convert.ToDouble with the current culture. World files always use a period as the decimal separator. Under a German-style locale that either throws or produces values scaled wildly, which places the image in the wrong spot. Passing CultureInfo.InvariantCulture fixes the parse regardless of the user's settings. I apply it to all four fields in both copies of the code so they stay consistent.

The neighbour-image layer has three removal sites. Each calls axMap1.RemoveLayer but leaves _intImgNeighbourLayer holding the old handle. In RemoveNeighbourLayer, _blnImgNeighbourLayer is also left true. The > -1 guard in RemoveNeighbourLayer can then remove a stale handle again, and that handle may by then belong to some other layer. After each removal I reset the handle to -1. In RemoveNeighbourLayer I also clear the boolean, so both pieces of state agree that no neighbour layer exists. The toggle path already clears the boolean and only needs the handle reset.

ICallback.Progress shows a MessageBox for every percent update, which blocks loading behind a stream of dialogs. I send the value to Debug.WriteLine instead, keeping it visible while debugging without interrupting the user. Application.DoEvents stays so the UI remains responsive. A progress bar would be nicer, but that is a separate UI change.

Tests should pin down the following. With a row selected, the navigation handlers change _SlideBarValue and the displayed image; with nothing selected, they still do nothing. Loading an image lets the file be deleted or overwritten afterwards. A world file containing period decimals gives the same dX, dY, xMin and yMin under a comma-decimal culture as under the invariant culture. After the neighbour layer is removed through any of the three paths, the handle is -1 and a second removal attempt touches no layer. Loading a map raises no dialogs.